The menu container re-fetches every "MenuEntrance" component and copies the result into a new array on every update, even when nothing has changed. This churns allocations each frame. Menu entrance visibility should be refreshed without rebuilding the collection unless the component set actually changed.

Right now the update method of MenusContainer calls FinessECS.GetComponents("MenuEntrance") and then ToArray() each tick. After that it walks every entry and decides show or hide based on IsOpenEntrance and whether the FSM is in MainestPage. The lookup and the array copy are repeated even when the set of menus is unchanged, so every frame produces garbage. The UI agent system already handles this with IsChanged and a cached list, so I'll follow that pattern here. I'll keep the result in a mMenus field and fetch it again only when IsChanged is set or the cache is still null.

Dropping ToArray() means I iterate the cached list directly. That is only sound if nothing in the loop adds or removes MenuEntrance components. It also assumes GetComponents returns something that stays valid until the next IsChanged. Both still need a look. A test should confirm that the menus refresh after a change and that no fetch happens on unchanged frames.